The rectangle form has one routine per kind of exercise (perimeter from the sides and so on), but there is still no single step that makes a new exercise. That step should choose fresh sides, in whole centimetres or in millimetres when decimals are on, and pick one of their kinds at random for the mixed sets. It should then clear and unlock the answer box and draw the rectangle. The sides must fit the graph paper and every answer must fit the answer box. Separately, under Mono the window is maximized after it appears, and the graph paper is left drawn for the old size.

Each of Es1, Es2, Es3, Es5, Es6 and Es7 expects Base, Altezza, Perimetro and Area to be set already. Each one writes its data to ArchivioPerStampa and sets Risultato, Label2 and StrReport. Nothing yet chooses those values, dispatches on CasoEsercizio, or puts the answer controls back into an editable state. So the form cannot move from one exercise to the next. I am adding one routine for that, called both at start and from the "next" button, so the setup lives in a single place.

The sides come from the paper. Corner A sits at PuntoIniziale (5, 6) in squares, which keeps it clear of the "1 cm" bar drawn near the top. I leave 3 squares past the far edges for the vertex letters. The base limit is PictureBox1.Width \ LatoMinimo minus those margins. The height uses a fixed 80 squares for the same reason, since the vertical room should not depend on the window. I also cap both limits at 99 mm, so every side stays under 10 cm. Then the area is below 100 with at most two decimals, and the longest answer fits the 5 characters of TextBoxNumero. With decimals on, I draw tenths of a cm from 10 to the limit inclusive. Without decimals, I draw whole cm from 1 to limit \ 10. Perimetro and Area are computed once here, not in every EsN.

The mixed sets are mapped before dispatch: 4 picks from 1–3, 8 picks from 5–7, 9 picks 1 or 5, and 10 picks any of the six. A second Select then calls the matching EsN. Keeping the pick separate from the call is easier to read than nesting random draws inside the cases. After the call I empty TextBoxNumero, clear ReadOnly, enable PulsanteConferma, disable PulsanteAvanti and give the box focus. I set Avviato and call PictureBox1.Invalidate so that Paint draws the new rectangle.

The Mono issue comes from the window manager maximizing the form after Shown. PictureBox1 grows, but the paper was drawn for the old size. I handle PictureBox1.Resize and call Sfondo, which redraws only the background and keeps the exercise and the typed answer. This is guarded by Avviato, because a resize during layout, before any exercise exists, should do nothing. One edge case still needs a look: a very narrow picture. If the base limit drops below 9, the decimal branch's call to MioRandom.Next(10, …) would fail. The real minimum width of the form is probably enough, but I want to confirm it.

A test should pin down the following. Over many draws, every side stays between its lower bound and its limit, and under 10 cm. Decimal sides are multiples of 0.1. Each mixed set only ever yields its listed kinds. After generation the answer box is empty and editable, Conferma is enabled and Avanti is disabled. A resize before the first exercise does not redraw the background.